In the mailing list tree, the right-click menu (rename, activate, deactivate, delete) sometimes acts on the wrong list. It changes whichever list was last left-clicked, not the one the user right-clicked. Reordering lists has problems too. After some lists have been deleted, lists stored in later slots can lose their name, status and description when the order is saved. The remembered selection also ends up pointing at a different list. The menu should always act on the list the user clicked, and reordering should keep every list's data and the current selection.

Today the tree view's context menu handler reads the name, description and status from sMailingListAllowedData at row iMailingListAllowedSelected. It then writes any rename, Active/NotActive change or deletion back to that same row. That index is only set by a left-click on a list node. A right-click moves the tree selection but leaves the index alone. So if I left-click list A and then right-click list B, "名前の変更" renames A. The delete path is worse: it blanks the slot of a list the user never pointed at.

The simplest fix is to take the target from the tree itself. Each list node carries its data slot index in Tag. Node names tell list entries apart, since list nodes are named "ListName". So I read treeViewListName.SelectedNode, and if it is a list node I parse its Tag into a local iTargetList. Otherwise I fall back to iMailingListAllowedSelected, for example when the root is selected or nothing is. Every read and write in the handler then uses iTargetList. I do not also update iMailingListAllowedSelected here. The handler already calls DF_TreeViewListName_Display after each edit, and the left-click path should still own that field, so I keep this change local to the menu.

The reorder path rebuilds the arrays from the tree's displayed order. It walks Nodes[0].Nodes and, for each node, searches the old data for a slot whose name matches. That inner search is bounded by count, the number of child nodes, not by the size of the data array. Deleting a list only blanks its slot, and iMailingListAllowedCurrent is deliberately not lowered. So live lists can sit at slot indices at or above the node count, and the search never reaches them. Their new rows then stay null in the fresh sList array and are lost on write-back. The bound has to be iMailingListAllowedNumMax, so every slot is considered. Blanked slots have empty names, so they probably never match a real node, but I want to check the match condition to be sure.

The same rebuild invalidates iMailingListAllowedSelected, because the data gets packed into new slot positions. I track an iSelectedAfter, starting at the old value. When the slot being copied into row i is the old selected slot, I set iSelectedAfter to i. After the write-back try/catch I assign it to iMailingListAllowedSelected, before the tree is redrawn with Tags matching the new order. If nothing matched, the old value remains. That is no worse than today, but it is worth knowing.

There is a known weakness in this edge case. Matching is by name, and with duplicate names both nodes take the first slot. In that situation the remapped selection follows that first slot and may not point where the user expects. I am not changing the name-based matching here. That is a separate problem the existing comment already documents.

Tests should cover three things. First, left-click one list, right-click another and use each menu action; only the right-clicked list changes. Second, right-click with the root node selected and check the handler falls back to iMailingListAllowedSelected without throwing on the Tag parse. Third, delete a few early lists, add or keep lists in higher slots, reorder, and confirm that every remaining list keeps its name, status and description. After that reorder, the previously left-clicked list should still be the selected one.